The fight's core rules are not pinned by any test. These are the rules behind issues 11 and 12: what a killed monster drops and who can pick it up, buying a skill with materials, what happens when a player is shot dead (killer hint, score transfer, relive on a born point, death by a monster), and how players rank after a kill, including ties. A regression in any of them would go unnoticed. I want tests that drive these paths the way the game does and state the expected outcomes exactly.

The test fixture already builds a fight the way Driver.Init and the match start do. `Fight` fills the config tables and adds the main player. `Shoot` sends one bullet from the main player through the enemies. The tests so far only cover a player hitting monsters. That setup cannot express what issues 11 and 12 need. The quad tree gets only EnemyManager's enemies, so a bullet never meets another player. The bullet always belongs to `Me`, so no one else can be the killer. The bullet's logic move data has a position but no speed, which is probably fine for a bullet hitting a stationary monster but not something I want to rely on once players are targets.

I want to keep the existing helper rather than write a second shooting path, so I extend it. `Shoot` gets a shooter parameter that defaults to `Me`, so current callers stay unchanged. It also puts every player from PlayerManager into the quad tree alongside the enemies, and gives the bullet a speed. A player added to a fight starts dead, so I also need a small helper that brings a player into a fighting state. It adds the player if missing, relives him through `GameLogic.PlayerRelive`, and runs ActionManager forward 4000 so he is past his spawn shield and can be hit. Reliving probably reaches config the fixture lacks today. I add weapon 1 to the weapon table and sequence 13 with action 0,3. I still need to confirm which of relive, death or pickup reads each one.

For drops, I build the monster from a config with DropRate 100, Drop 1 and RewardDrop 3,4. I place it at x 0.5 because a buff is picked up only within 1 of the player. Killing it should leave exactly one weapon drop and three material drops, since 3,4 means from 3 to below 4. The main player has to be alive for the pickup, so I set his HP first. Then I alternate `DropItemManager.OnLogicFrame` and `RoleGetDetDropItem` a few times. The test asserts that the list empties, the current weapon becomes 3 (the buff's param), and the player holds 3 of material 2.

For the exchange, the player starts with 30 of material 1 and the skill costs 40. The first purchase must change neither the material count nor `curSkill`. That makes the "too few" case an exact no-op, not a partial payment. After adding 10, the second purchase must leave exactly 0 material and skill 2.

For death, a killer with id 6 and a known name shoots the main player for 1000. The test checks four things: the player is dead, the kill hint on DeadUIDataManager names the killer, the victim drops from 30 to 20, and the killer rises to 40. So a third of the score moves. The main player's position after reliving should equal the test map's born point, which is the origin. After a second relive he is alive at 1000 HP. A hit from an enemy role then produces a hint containing "小怪", so the monster case gets its own wording.

For ranking, four players start at 30, and 6 kills 7. After `ResetPlayerRank` the ranks of 6, Me, 8 and 7 must be 1, 2, 2, 4. The tied players share rank 2 and the next rank skips to 4, not 3. The first entry in the player list must be player 6, which pins the sort order as well as the rank numbers.